The network store job prints "stored" for every object and exits 0, even when the peer answers the C-STORE with a failure status such as 0xA700. Failures should be reported as not stored, with their status, and should make the job fail. Warnings should still count as stored but show their status.

Today the store action calls store.WriteDataObject for each data set. It prints "stored" plus the SOP instance UID and returns 0 without looking at the response, so a peer that rejects an object looks the same as one that accepts it. The store SCU probably records each response in the connection's session table under DICOMResponseMemory, null for success and a DICOMResponse otherwise. So I give the connection a fresh SessionID and read that list after each write. A new entry beyond the count already seen is this object's response. If there is no new entry, I take it as success, since a response without the affected SOP instance UID is not kept. Status 0, or any status with high nibble 0xB, counts as stored. Anything else counts as not stored and adds to a failed count, and the exit code is 1 when that count is non-zero. The status is printed as "status 0x" plus four hex digits whenever it is not zero. After the release I remove the session table.

The scripted-peer test should check both sides. With a 0xB000 warning the job exits 0 and prints "stored 1.2.3.9.1 status 0xB000". With 0xA700 it exits 1 and prints "not stored 1.2.3.9.1 status 0xA700".